The mobile-pass login path cannot build: the caller passes the wallet pass data as `trackData`, but `StartLoginProcess` has no parameter with that name. A login from a phone wallet pass needs only the pass's VAS identifier (the customer profile number) and the wallet type. That login should be callable directly so a customer can sign in with a wallet pass.

Today `PersonalizationFunctions.StartLoginProcess` has one form. It takes an email and secure password, a phone number and secure PIN, a customer profile number, a wallet type and a completion callback. The mobile-pass caller passes named arguments `trackData`, `walletType` and `afterLoginAction`, and no such signature exists. The data it hands over, `details.VasData`, is really the VAS identifier, which corresponds to the customer profile number slot.

I could make the caller pass nulls for all the credential arguments. I prefer a small overload taking `vasIdentifier`, `walletType` and `afterLoginAction`. It forwards to the full method with nulls for the four credential arguments and uses the identifier as the profile number. The caller then only renames its argument to `vasIdentifier`. I need to check how the full method handles a null email, password, phone and PIN, and that it picks the profile-number login type. A test should confirm that a VAS-only call reaches the callback with the expected `LoginType`.